When a mail leaves the inbox (for example, it is deleted) and a new one then arrives, the background wait does not fetch that new mail straight away. It should fetch it at once, just as it does when nothing was removed, so new mail appears without delay.

The wait loop in Postfach remembers the inbox count in vorher. It idles until CountChanged fires, and it skips fetching when eingang.Count <= vorher. When a message is expunged during the wait, the count drops. The next new mail then only brings the count back to the old value, so the comparison fails and that mail is left for a later round. Comparing by UIDs would be more robust, but it would mean reworking the loop. The smaller fix keeps the count-based check and lowers vorher by one on every MessageExpunged, so several removals are each counted. The new handler has to be detached in the same finally block as the CountChanged one, so handlers do not pile up across rounds.

The test should delete one of anna's mails via loeschen, send neu4, and check that it is reported promptly next to the earlier ones. The trial-period step that follows then needs its own mail, neu5. The expected final count stays at 5, because one mail is deleted and neu4 arrives.